On the transfer items screen, stale transfer state from an earlier session or an earlier field edit can linger. When the screen is opened again, or when a property such as the source crib changes, the page should work from fresh state and not reuse a previously built result.

The controller keeps a shared `tr` field next to `_builder`. `TransferItems` already replaces `_builder` with a new `TransferBuilder.Create()`, but it leaves `tr` alone. So whatever `tr` held from a previous visit probably survives into the new one. The property-update handler works the same way. It sets values like `CribFrom` on `_builder` inside a try block, yet any `tr` computed before the edit stays in place and may no longer match the builder's inputs. I'm reading `tr` as a cached transfer result derived from the builder, but I still need to confirm that against where it is assigned and read.

The least invasive fix is to set `tr = null` in both places. I do it right after the builder is recreated in `TransferItems`, and at the top of the try block before any property branch runs. That forces whatever code lazily builds `tr` to rebuild it. The null check on that path needs verifying so that a null `tr` doesn't throw. A test should change `CribFrom` after a transfer has been computed and check that the next read reflects the new crib. It should also check that reopening `TransferItems` doesn't show the earlier transfer.